Under Mono, a toolbar item that is made visible at runtime in a TD.SandBar strip does not show up on its strip until something else makes the strip lay itself out again. Toggling an item's visibility should update the strip at once, as it does on .NET.

When the item's state is pushed to its ToolStrip view, the code sets view.Available = _visible every time, together with Image, ToolTipText, Enabled, Font and Checked. On .NET the owning strip picks this up on its own. Mono, though, places a newly available item only when the strip runs layout again, so the item stays missing. The fix is to call view.Owner.PerformLayout() after Available changes. A view may have no owner yet, so that call needs a Nothing check.

I don't want to force layout on every property sync, because this method probably runs often and relayouting the whole strip each time would be wasteful and could cause flicker. So I compare view.Available with _visible first, and only when they differ do I assign the value and relayout. A test should hide an item and then show it again on an owned strip, and check that it gets bounds on the strip straight away. It should also check that a sync with no visibility change does not trigger layout.